When an API call fails and the error response body is not valid JSON (an HTML error page, plain text, an empty body), building the API exception itself throws a parse error. The caller then loses the real failure. In that case the exception should just carry the response's reason phrase.

In the error branch of `ApiExceptionFactory`, `message` starts as `response.ReasonPhrase`. The body is then passed to `JsonConvert.DeserializeObject` and cast with `as JToken`. A JSON value that is not a token already falls through with `jToken` null and keeps the reason phrase, as the existing comment says. A body that is not JSON makes Newtonsoft throw instead. That parse exception escapes the factory and hides the HTTP error the caller needed to see. I want non-JSON bodies to take the same fallback path as non-token JSON.

I'll declare `jToken` as null first, wrap the statement that reads the content and deserializes it, and catch `Newtonsoft.Json.JsonException`. A bare catch would also swallow failures from reading the content. Keeping the catch narrow limits the change to parse errors. After the catch, the existing `jToken != null` check and `SelectToken` lookup run unchanged. I'll also update the comment.

Tests should cover a plain-text body, an HTML body and a JSON body that still yields the extracted text. For the non-JSON bodies, the resulting exception message should equal the reason phrase. An empty body probably deserializes to null, and a test should confirm it too ends with the reason phrase.